The equality comparer for IGenericObject items reports nearly everything as unequal. It returns false for the same object twice, or for two nulls, when they aren't IGenericObjects. It also treats equal equality keys as different unless they are the same instance. Equality should follow values, so lookups and de-duplication work.

Today Equals casts both arguments to IGenericObject. If either cast yields null, it returns false outright. That means two nulls, or the very same non-IGenericObject instance, compare unequal, which breaks reflexivity. When both casts succeed, it compares the results of GetEqualityObject1(m_EqualName, m_AddArgs) with == on object. That is reference equality, so boxed values or separately built strings with the same content count as different.

I'll use object.Equals(x, y) for the non-IGenericObject case. It handles nulls and defers to the types' own Equals. I'll also use object.Equals on the two equality objects so value semantics apply, with nulls handled. GetHashCode below this still needs a look. It must hash the same value that Equals compares, and it must not throw on non-IGenericObject or null inputs. Otherwise hash-based collections stay inconsistent. Tests should pin down that two nulls are equal, that the same plain object equals itself, and that two IGenericObjects whose equality objects are equal but not the same instance (boxed ints, strings) compare equal.